Commands that depend on server-fetched data have no clean way to read what the server stored in the session for them. Commands need a typed read that falls back to a default when the entry is missing or of the wrong type. They also need to be able to consume an entry so it serves only the one command it was fetched for, and consuming it outside command processing should be flagged.

Right now the processing method calls command.OnProcess(this) and then RecordCommand(command). Nothing records that a command is in progress. SessionData is read directly wherever it is needed, so a command that was served first by the server has no typed read with a fallback. Nothing stops stale entries from lingering or being consumed by unrelated code. I'll add a generic GetSessionData<T>(key, remove, defaultValue). It returns defaultValue when SessionData is null, the key is absent, or the value isn't a T. Otherwise it returns the cast value.

To limit removal to command handling, I'll set _processingFlagInternal around OnProcess. A try/finally makes sure a throwing command can't leave the flag set. When remove is asked for outside processing, the entry stays where it is and BFDebug.Assert reports it. The value is still returned. The field declaration itself, and possibly a reset path for it, still need adding. Tests should pin down each fallback case, that removal inside OnProcess drops the key, that removal outside keeps it and asserts, and that the flag is cleared after an exception.